The audio playback code assumes each read from the stream fills a whole sample bin. When the stream returns fewer bytes, a bin is built from partial data and the bins no longer line up with playback position. Each loop pass should fill a complete bin.

Right now the loop calls stream.Read(bytes, 0, bytes.Length) once per pass, with bytes sized at sampleBinSize * 4. It treats whatever comes back as one bin: it converts read / 4 floats into samples and then advances currentPos. The comment claims each read asks for exactly one bin's worth, so one pass fills one bin, but Stream.Read only promises at least one byte until end of stream. So a short read produces a bin made of partial data, and currentPos probably drifts away from the real audio position.

I'll add a small helper that keeps calling Read at the growing offset until the buffer is full or Read returns 0, and returns the total. I'm not using BinaryReader or a read-exact API because this helper works on any target framework. The existing read / 4 loop still handles the last partial bin, and a return of 0 still ends the loop. A test should feed a stream that returns small chunks and check that the bin count and sample values match a single-read stream.